Several identifiers in the game scripts are misspelled: the static restart flag on kontrolerEkrana, the sound controller's loop-pause method, and the selected-hand field in both hand-selection screens. The names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

Today the end screen sets kontrolerEkrana.Resteratovano to true before reloading scene 1 on either rematch button. The pause screen's restart does the same, and kontrolerEkrana.Start checks the flag, clears it and opens screen 4. The name is a typo of "Restartovano". In the same pass I am fixing PuzirajLoop to PauzirajLoop in kontrolaZvuka and its call in pauseEkran, and kojaRukajeSleketovana to kojaRukaJeSelektovana in both IzborRukuEkran classes. This is a pure rename. The static field stays public and keeps its false default, and the logic around it stays the same.

Because the flag is public static and the method is public, every reference has to change together or the build breaks. I still need to search the project for any other users of the old names, for example other scripts or SendMessage strings. The PlayerPrefs keys stay untouched, so saved hand and colour choices still load. A quick check is that rematch and restart still open screen 4, while a normal load still shows the menu.